The test harness and the console runner can't simulate a level change. Each builds one player with one gun and keeps it for the whole run. So nothing checks what the plug-in does between levels or whether it locks the next level's freshly created gun. I want to end a level, which destroys the player and its gun, and then start a new one holding the revolver in slot 1. Then tests can show that plan time holds between levels and that the new gun is still restricted.

Today Session builds its player in the constructor. It adds a GunControl, puts a "Revolver" object in slot1 and makes it the current weapon. Both player and Gun are readonly, so a test has no way to tear that player down or make another. I'll move the construction into a public Spawn method, which the constructor calls, and add EndLevel, which destroys the player object and with it the GunControl. For that to work, Gun becomes a property with a private setter and player stops being readonly; loader stays readonly. Opening a new Session per level is not an option, because that would unload and reload the plug-in and lose its timers, and those timers are exactly what the test needs to watch across levels. The console runner gets the same arming logic pulled into a helper, plus a "level" command, so both hosts build a player the same way.

The plug-in has to notice that its cached gun is gone. So gun becomes a UnityEngine.Object, which makes the null check see a destroyed object. When it finds a new gun it also clears damageUsed and previousAccess. The new test buys SHOTGUN+ and ends the level. After waiting 700 seconds with no player, the status should still read "ACTIVE 09:59". It then spawns a new player, selects slot 2 and waits 600 seconds, and the current slot should be forced back to 1. One edge case to keep in mind: calling Spawn without EndLevel leaves two GunControls alive, and then which one FindObjectOfType returns is probably not defined.